Several view-model fields have meaningless names like fnc, fzd, fni, fzz and gab. Because of these names, the preview-refresh callback, the "loading from model" guard and the preset/keyframe collections are hard to follow and easy to misuse. I want them renamed to say what they hold, with no change in behaviour.

In this constructor a lambda is stored in fnc. When the lambda runs, it calls _previewUpdateThrottler.RequestUpdate(). The comment warns that the lambda reads the throttler when it runs, so it must not be called before the throttler is set. After the playhead refresh, the timeline callback calls fnc(). The same field is invoked from camera resets, preset application, crop and deform keyframe edits, and RequestTransformRefresh. Other fields are just as opaque: fni is the loading-from-model guard, fzd backs IsFocusOnTargetObject, and fzz, gab and fzj/fzk/fzl back the preset-name and deform-keyframe collections.

This is a pure rename. I am choosing _requestPreviewUpdate, _isLoadingFromModel, _isFocusOnTargetObject and similar names over wrapping the callback in a method, so the change stays mechanical. Every use in the partial-class files has to move together. That includes the null-conditional call in RequestTransformRefresh and the comment that names the guard flag. I keep the order unchanged: the field is still assigned before the throttler step, and the playhead refresh still runs before the preview request. If the build passes and existing preview and undo behaviour is unchanged, that is enough to confirm the rename.